The code refers to BuiltInCategory members named SOLVITIX_SecurityDevices, SOLVITIX_ElectricalEquipment, SOLVITIX_GenericModel and SOLVITIX_DuctFitting. Revit's real enumeration uses OST_-prefixed names. The category references need to match the real API so that family filtering and the tests work against Revit.

In this test setup, the mast families and the bus and generic-model families are created with BuiltInCategory.SOLVITIX_* values. The handlers filter families by comparing FamilyCategoryId against those same SOLVITIX_* values cast to int. Revit's BuiltInCategory uses the OST_ prefix (OST_SecurityDevices, OST_ElectricalEquipment, OST_GenericModel, OST_DuctFitting). So these SOLVITIX_* names are probably not the real enum members, and they need replacing wherever they appear.

The fix is a straight rename to the matching OST_ member in every place: collectors, category checks, property defaults such as handler_18_3_parameter.BuiltInCategory, and the test fixtures. I am not adding a mapping layer or aliases, because the meaning of each reference stays the same. Production code and tests have to change together, or the fixtures and the filters would stop agreeing. Other files probably still use the old prefix and need a search. The existing tests should keep passing: each family created under a category is found by the filter for that same category.